The wrapper-caching code in the actions/items collection uses vague local names: the cached wrapper is called `ret`, and a lambda parameter is called `item1`. The same kind of unclear naming shows up in nearby controls. I want these locals renamed to say what they hold, so the lookup logic is easier to read and review. Behaviour must not change.

Both `GetItem(long ID)` and the indexer do the same thing. They look up the `DataContentItem<T>` wrapper for an ID in `dictionary`. If it is missing, they build one, using either `list.Find` or the item at the index, store it, and return it. The local `ret` only says that it gets returned, not that it is the cached wrapper. The lambda parameter `item1` looks like it is avoiding a clash that does not exist in `GetItem`.

I will rename `ret` to `wrapper` in both places and `item1` to `item`. In the indexer, a local `item` already exists, but the lambda is only in `GetItem`, so there is no clash. I am leaving the existing comment about `Find` returning `default(T)` alone, and I am not fixing it here, because this is a rename only. The sibling renames in other files (`afi` and friends) come from the same cleanup. Cache hits, where the same instance is returned twice, and misses should still behave unchanged.